The location forms no longer compile. `DBCollectorWrapper` is a type rather than a namespace, so importing it as a namespace fails. A few other imports in this file also no longer resolve or are not needed. The file should build again with the same behaviour, so the rest of the location module can be built and tested.

This file imports `DBCollectorWrapper` with a plain namespace `using`. It also imports the `ServiceManagerWrapper.Results` namespace and the location `Utils.Converters` namespace. Since `DBCollectorWrapper` is a type that holds nested types such as `Measure` and `MeasureCollection`, a namespace import of it cannot work. I'll switch to `using static` so the nested types stay reachable by their short names without touching every reference. I'll drop the other two imports, which are probably unused here or point at namespaces that no longer exist. I still need to confirm nothing in this file needs them.

Another option is aliasing each nested type separately, as the new details model does. That means listing every type this file uses, so the static import is simpler here. The risk is that it brings in names that clash with other imports. Other files in the module need aliases for `Position` and `Enums` for that reason, so I must check this file for the same ambiguity. The check is that the project builds cleanly and the location screens behave as before.